The player-list refresh in MediaModule asks the media session manager for its sessions twice and adds each session to the "present" set a second time, although the set already holds them all. It should enumerate the sessions once and use that same snapshot both for the presence set and for the loop.

Right now the refresh builds the `present` HashSet from one call to `_manager.GetSessions()`, then loops over a second call to `GetSessions()`, and inside the try block it calls `present.Add(session)` again. The `Add` does nothing useful, because the set was seeded from the sessions. Worse, the two calls may not return the same list if a session appears or vanishes between them. The loop could then visit a session that is not in the seed. The seed could also hold one the loop never sees, and whatever later logic relies on `present` may disagree with the loop.

I'll fetch the sessions once into a local and use it for both the set and the loop, then drop the redundant `Add`. Keeping the `Add` instead of seeding would also work, but a single snapshot is simpler and makes the two consistent by construction. The rest of the loop body stays as it is. A test should check that a refresh calls `GetSessions` once and that `present` matches exactly the sessions iterated.